The HUD no longer builds where it saves the baseline copies of the health bar, movement joystick and active throwables areas. These copies must build again and still hold the unmodified positions and sizes before the UI areas are recalculated. Layout adjustments are measured against them.

Before calling recalculateUIAreas, the HUD copies HealthBarArea, JoystickMovementArea and ThrowablesActiveArea into their default counterparts, so the unmodified values stay available as a baseline. The copies read the components x, y, z and w. That works for a four-component vector. These areas are probably Rects now, and a Rect exposes x, y, width and height, with no z or w, so this block no longer compiles. Rect.Set takes x, y, width, height in that order. Passing width and height where z and w were gives the same meaning as before. I keep the per-field Set calls rather than assigning the whole struct, because that is how this block already does it. I could also read xMax and yMax, but those are edges, not sizes, and would corrupt the baseline.

Other parts of this HUD class are being brought in line with changed signatures at the same time. Any other code that still reads z or w from these areas probably needs the same look. A test should check that the three default areas match the original positions and sizes after recalculateUIAreas has adjusted the live ones.